When another participant starts sharing their screen in a meeting, nothing tells the user. They only find out if they happen to look at the roster. We want an offer to appear as soon as someone else begins presenting, so the user can choose to view the share. When the share ends, viewing should stop on its own. Any such prompt should be dismissed when the user leaves the meeting. The meeting info window should also open as a notification-style window, like the app's other popups, rather than as a separate standard window.

In the roster view model, the code that handles participant updates finds the first participant whose SharedScreenIndicator is "present" and assigns that profile to SomeonePresenting, and that is all. Nothing reacts to a presenter appearing or disappearing. Meeting info is opened through WindowManager.Instance.ShowWindow with a MeetingInfoViewModel I build myself, and I then fish the window back out of ActiveWindows to wire up viewModel.window. That is a different pattern from the notification windows, which are already used for the reconnecting dialog.

To detect a change, I compare against the current someonePresenting before I overwrite it. A new presenter counts only when there is a presenter, that presenter is not the current user, and either nobody was presenting before or the Id differs. If that is true and isViewing is false, I show a ScreenNotification through ShowNotificationWindow. In the callback I keep the window in _screenNotificationWindow, then on the UI thread via UIRunner I set Profile and RosterViewModel on its ScreenNotificationViewModel so it can start viewing. If the presenter goes away while isViewing is true, I set IsViewing to false. Comparing by Id rather than by reference matters, because updates probably deliver fresh profile objects, and a reference check would re-prompt on every roster refresh.

I move meeting info to ShowNotificationWindow as well. The view then creates its own view model, and I only assign CurrentMeeting in the callback on the UI thread. That removes the ActiveWindows lookup. I pass -1 and false for the timeout and the other flag, and RosterViewModel as the owner, keeping the ownership the old call had. These parameter meanings still need checking against the WindowManager signature. The cleanup path that closes the muted banner and the reconnecting dialog must also close _screenNotificationWindow, so a stale offer doesn't outlive the meeting.

Edge cases: the user's own share must never prompt. A switch from one remote presenter straight to another should prompt again unless the user is already viewing. A prompt is not shown while viewing. Tests should cover four cases: a new remote presenter triggers exactly one notification, repeated updates with the same Id do not, the presenter clearing while viewing resets IsViewing, and leaving the meeting closes an open screen notification.